When a shipment from the front is replaced by a new one, the old one is returned to the warehouse using the replacement's products and quantities rather than what the earlier shipment actually took out. If the resend carries a different quantity, for example 2 units after an original of 3, stock ends up wrong. A replaced shipment should give back exactly what the shipments it replaces removed, so that only the new shipment's quantities stay out of the warehouse.

Today `guardarMovimientosFrente` treats `TipoEnvio.ELIMINADO` as a return. It sets `revertidos` to 0 without calling `revertir`, because the replaced shipment has no id yet, and then falls into `mover` with the positive quantities from `envio.productosEnvio`. Those lines describe the new shipment, not the old one. The earlier shipment's `FRENTE` movements stay in place, and a compensating entry is written that only cancels them when the quantities happen to match. That is why a resend with the same products looks correct while a resend of 2 after 3 does not. The test should cover the mismatched case: after the resend, `salidas(envio)` should net to -2.

I can't revert by the replaced shipment's own id because it has none. I can find the shipments it replaces, though: those already saved for the same `remision.idRemision` and the same `tipo`. I'll read their `idEnvio`s and run `revertir("FRENTE", …)` on each, summing the counts, and skip the `mover` fallback for this case. I expect `revertir` to return 0 for shipments with no open movements, which would make old or already-returned shipments harmless, but that still needs checking. If nothing is found, the result is 0 and nothing is credited, which is better than crediting made-up quantities. The devolución, cancelled and undelivered paths still revert by id and fall back to `mover`, as before.